The helper methods on DiagramObjectExtensions have meaningless names such as wIzn, tIzN, DIzb and IIzi. Every caller has to guess what they do, and reading or reviewing diagram, selection and undo code becomes slow and error-prone. The helpers should carry descriptive names that say what each one returns. Behaviour must not change anywhere.

In this file InvalidateCombinedBounds passes the objects through DiagramObjectExtensions.wIzn and turns the result into a list of pA5n regions for InvalidateRegions. The hit-test path fills a list through tIzN, using a predicate that checks InteractionMap.nWkm or whether the object's bounds intersect a 1×1 rectangle at the point. Going by the call sites, wIzn yields the outline rectangles of layer objects, so I will call it LayerOutlineRects. tIzN fills a list with the objects that pass that predicate, so PopulateIntersecting fits it. The other helpers across the project get the same treatment: FirstDiagram, SortedByDiagram, ExceptObjects, IntersectObjects, MasterInstances, SelectionFilter, FlattenLayers, ToObjectSet, GetAtIncludingHidden, ExceptIn and SpansMultipleDiagrams.

This is a pure rename. Arguments, generic parameters and call order all stay the same. I could add wrappers that forward the old names to the new ones, but that would leave both names in use. Renaming the definitions and every call site together is cleaner. Because DIzb and IIzi<T> both become SelectionFilter, I need to check that overload resolution still picks the same method at each call. There is no behaviour to test. A clean build and the existing redraw, hit-test and undo tests passing unchanged are the check.